Several profile problems get in the way of manual tuning. Duty-cycle fan settings changed through the manual-tune input interface are silently lost, because the interface gives copies of the fan controllers. Profiles that hold an empty list or dictionary do not load correctly. Lists loaded into a property that already holds a list get the file's entries on top of the old ones instead of replacing them. Comparing profiles throws when memory timing exists but has no system timing. Edits should stick, saved profiles should load back exactly, and comparisons should simply skip the missing timings.

The explicit FanControllers getter on IManualTuneThermalsInputManualDutyCycle builds its result with TypeHelperFunctions.CloneCollection, and its comment says so: callers get clones, so anything they set on those controllers never reaches ManualFanControllers. That is wrong for an input interface, whose whole purpose is to be written through. I will return a read-only list over the same ManualFanController instances, built from ManualFanControllers.ToArray(). The list stays read-only, so callers cannot add or remove controllers, but they can edit the items themselves. I will rewrite the comment to describe the new behaviour. Callers that relied on getting copies probably do not exist, since the interface is meant for input, but it is worth checking who reads this property.

On load, the top-level reader passes any SerializableDictionary or List element straight to _ApplySerializeableDictionary or _ApplyList. An empty collection is written as a self-closing element with no end tag. Those helpers most likely read forward looking for the closing element, so they swallow the siblings that follow or leave the reader out of position. I will check profileReader.IsEmptyElement and skip these calls when it is set. An empty element holds no entries, so skipping it leaves the property as it is, which differs from the non-empty path, where the list is cleared first.

Inside _ApplyList, when the property already returns a list, only `type` is taken from the instance. The else branch handles the other case, where a type is resolved from its name, and there elementType and paramValueString are probably set as well. When an instance exists, they look like they stay unset, so items get parsed with no element type. I will set elementType from the first generic argument of the instance type and paramValueString from the GenericType attribute. I will also clear the existing list through the non-generic IList, so that what was loaded replaces the defaults instead of piling on top of them. An IList cast is simpler than calling Clear by reflection, since Insert is already done by reflection further down.

Still in _ApplyList, Insert is called even when childParam is null, which happens when a child cannot be parsed. For a list of value types that either throws or adds a junk entry. I will make the Insert depend on childParam being non-null. The index keeps its current handling, so an unparsed entry is dropped, not inserted as null.

The two compare routines, the one that uses a reference profile and the src/dest one, only check that MemoryTiming is non-null and then read SystemMemoryTiming.CPC and the other fields. A profile can have MemoryTiming with no SystemMemoryTiming, which gives a NullReferenceException. I will add SystemMemoryTiming null checks for every profile involved, and then that block is skipped just as it is when MemoryTiming itself is missing. Nothing else in those blocks changes.

Tests should pin down these points. Setting a duty cycle through the interface's FanControllers must show up in ManualFanControllers. A profile with an empty self-closing List or SerializableDictionary followed by other settings must load those later settings. Loading a list into an object whose default list already has entries must leave only the file's entries, with the correct element type. An unparsable list entry must not insert anything. Comparing profiles where one side has MemoryTiming but no SystemMemoryTiming must complete without throwing and report no timing differences for those fields.